The client settings model sits loose among the general settings types. I want the client-settings-related types grouped together in their own area so they are easier to find and extend. The typed get and set accessors for the "clientSettings" key must keep working unchanged.

Today GetClientSettings reads snapshot.Get<ClientSettings>("clientSettings"), and SetClientSettings passes a ClientSettings value to updater.Update under the same key. I am moving the ClientSettings class into a namespace whose last segment is also ClientSettings. This extensions file probably lives in the parent namespace. If so, the bare name ClientSettings would bind to the namespace instead of the class, and the signatures would stop compiling. I therefore spell the type as ClientSettings.ClientSettings in the return type, the generic argument and the parameter.

A using directive would not fix this, because the sibling namespace name still wins. A type alias would work but hides what the name refers to, so explicit qualification is clearer. The key string "clientSettings" stays the same, so persisted values are still read and written as before. Other callers that name the type will probably need the same qualification or an updated using, and I still need to check them.

A test should pin down that a value stored with SetClientSettings comes back equal from GetClientSettings.